The set description panel, opened over the HUD from the set details screen, positions the description text as if the set's title were empty. The description ends up overlapping or crowding the title instead of sitting beneath it. The description should sit just below the title text of the set being shown, with a small gap.

The panel's setup looks up the SetItem for the store id and populates the tags. It then sets FlavourTF from SetDescLoc with the colour argument, and only after that sets TitleTF from SetNameLoc. The flavour field's placement probably depends on the title field's text height. At the point the description is written, the title still holds no text, so the description is laid out under an empty title. Writing the title first, right after the item lookup, means its height is known when the description is placed. Simply reordering keeps the existing layout logic as it is, rather than adding a second relayout pass after both fields are filled. I still need to check that nothing else resets TitleTF afterwards.

The test needs a set whose name text actually resolves. So it loads a meta sheet whose Sets column carries SetNameLoc, unlocks Castle, and enters GSSetDetailsMode. It then finds the single SwfDescriptionPanelMenuView on the OverHud layer. It asserts the title's TextHeight is non-zero, so the check is not trivially satisfied, and that FlavourTF.Y equals TitleTF.Y plus that height plus 10. The set has no tag badges, so tags don't shift the layout.